Losses among the player's own defending troops during a wave are not being recorded. The handler only tracks ELF troops, but the player's troops are HUMAN. Dead HUMAN troops should be recorded for the wave, and external troops should still be left out.

Right now OnDeathMyTroop adds a destroyed object to _deadTroopsDuringWave only when it is a TroopObject whose troopRaceType is ELF and whose isExternal is false. The player's defending troops are HUMAN, so their deaths fall through the check and the wave's dead-troop record stays incomplete. The fix is to change the race in the condition to TroopRaceType.HUMAN and leave the isExternal exclusion alone. I update the inline comment to match. I am not dropping the race check altogether, because the handler may also fire for troops of other races, and those should not count as the player's losses.

Other spots in this controller or in its siblings may hard-code ELF in the same way, so the consumers of _deadTroopsDuringWave still need a look. The dictionary is keyed by troop id, so a second death event for the same id would probably make Add throw. That risk stays as it is. A test should kill a non-external HUMAN troop and confirm it gets recorded. It should also kill an external HUMAN troop and an ELF troop and confirm neither one is recorded.